Opening a group's service events from user group management should always open the events tab, with no reliance on a separate area-specific file being part of the build. The tab should show the group's events for the last three days, and a missing group id or project must not fail it.

Right now the handler calls OpenServiceEventsTab, a partial void with no body in this file. When no implementing part is compiled, C# drops the call silently, so the Events action does nothing and gives no error. Other view models such as AdminUsersViewModel, TransactionViewModel and ServicesPricingViewModel are moving away from this partial-hook pattern too. I could keep the hook and make sure its implementing file is always included, but that leaves the same silent no-op failure mode. Instead I push ServiceEventsPage directly with a ServiceEventsNavigation.

The id falls back from groupsUser.Group.Id to UserId, then to CurrentUserId. The project may be null, so I deep-clone it through project?.DeepClone(). The time window runs from DateTime.UtcNow.AddDays(-3).Date to EndOfTheDay(). ServiceId and the type and status filters stay null. Any exception still goes to AddError.

Once the defining declaration is gone, any leftover implementing OpenServiceEventsTab in another partial file would no longer compile, so that file needs a look. A test should check that the tab is pushed with the id fallback order, the three-day window, and a null project.